Every place that checks an item's FileType compares it against bare numbers such as 0 and 4. You have to remember, or dig out of a comment, that 0 means an image, 1 video, 2 sound and 4 animation. This makes the save dialog, the save routine, new-animation creation, the player selection, the paste handling, the resize code and the restore-size accounting hard to read and easy to get wrong. The file types should be referred to by name everywhere, with the same behaviour as today, so that reading and extending these branches no longer depends on memorised numbers.

At the moment the project code branches on MyPaintItem.FileType using literal integers. The save-dialog setup switches over cases 0 to 5. Only case 0 gets the image-format handling that depends on the order of MyProjectExtentionArray. The other cases set formatindex to 0, and a following if on FileType == 0 chooses between the Tool and Project thumbnail defaults. The save routine uses case 0 for images and case 4 for animations. New-animation creation sets FileType to 4, and the player setup maps 1, 2 and 4 to Movie, Sound and Animation. The same numbers are spread across the clipboard paste code, the settings-button visibility check, the resize and extend handlers, the item-display switch, the animation redraw after an image swap, and the restore-size sums. The only thing tying a number to its meaning is the occasional comment, such as a Japanese label, an //Image or //Animation note, the "File type 0 is a paint image and 4 an animation" note, or a "FileType 0" note in a summary.

What I want is one shared vocabulary. I plan to put named constants on WelsaTroItem itself, because that is the type that owns FileType. From what the branches do, the mapping is File_Image for 0, File_Video for 1, File_Sound for 2 and File_Animation for 4. For 3 and 5 I pick File_Gif and File_Various, which is my best reading of the cases that only set formatindex. These have to be compile-time constants, not static readonly fields, because they are used as switch case labels. Their values must stay exactly 0 to 5, since FileType is probably read from and written to project files as a plain number.

An enum would give more type safety, and the switch statements suggest it. But it would change FileType's type, force casts at every load and save point, and affect code outside these files. That would turn a readability cleanup into a behavioural risk. Integer constants keep every comparison, including the default branches and the "anything else is a plain image" fallthrough, meaning exactly what it means now.

The change has to reach every consumer, not just this file. That includes the paste handlers, UpdateSettingSize and the side-extension methods, the item display switch, DrawAnimationImage after an image swap, and GetRestoreSize with its siblings. Comments that say "FileType 0" or "file type 0 and 4" should be reworded in terms of image and animation items, so they don't drift from the code. Some comments still cite numbers, such as the PlayerType note about types 1, 2 and 4, and the m-message note about file type 0. They remain accurate as long as the values don't change. I also still need to check any other files that touch FileType with literals.

Since the intent is zero behaviour change, a test should pin down the constant values themselves (image 0, video 1, sound 2, gif 3, animation 4, various 5). It should also confirm that a newly created animation item reports File_Animation. The save dialog should still pass the Tool thumbnail default for image items and Project for all other types. Finally, PlayerType should still resolve to Movie, Sound and Animation for video, sound and animation items and stay at its default otherwise.